When income is recorded and lodged in one step, the batch it creates is never linked to the new lodgement. Reversing that lodgement from Review Lodgements then leaves the transactions marked as lodged and tied to the bank. The reversal should fully undo a lodgement made from income recording.

In the income recording flow, each line goes through the lodgement journal with lm.CommitEntry(), and the transactions go into a batch. The lodgement reversal in Review Lodgements finds transactions only through batches whose lodgement_id matches. It uses each batch number to clear trans_lodged, and now bank_id as well. Nothing in this path stamps the batch with the lodgement, so the reversal's batch loop finds nothing. The lodgement row gets deleted while its transactions stay lodged. I want the link stored once, on the first record, because that is when the lodgement row exists. RelationshipManager.Tables["tblLodgement"].CurrentRow holds its lodgement_id, and it is probably the same lodgement for later lines. Setting it after CommitEntry means the lodgement has already been saved.

The lodgement journal entry now also writes journal_summary_id back onto the lodgement, probably so the reversal can undo the journal too. A test should record income with lodgement, reverse it, and check that trans_lodged is 0 and bank_id is NULL on the batch's transactions. It should also check that a lodgement with no batches still reverses.